Picking up a single item, such as clicking a mushroom in the world, sends an add-item request, but nothing in the player's inventory reacts to it. The item never lands in the backpack. Single items should go into the player's containers like item groups do: the backpack first, then the belt, when there is room.

InventoryObserver already listens to AddItemGroup, AddPurchasedItems and RemoveItem and places groups into the containers built by ContainersFactory. Nobody subscribes to the AddItem signal, though, so a lone pickup is announced and then dropped. The test confirms the pickup fired, but it never checks the Backpack StackContainer. The fix is to take AddItem in the constructor and listen to it. The listener resolves the uid through _items.Get and hands the item and amount to StackContainer.PutInto over Cells(null). A null container name probably means "no container named", which gives the same backpack-then-belt order the group path uses. I'm keeping this to a one-line lambda instead of adding a full handler, since there's no container selection or splitting to do.

Adding a constructor parameter means whatever builds InventoryObserver (the DI setup, test fixtures) has to supply AddItem. That still needs a look. I'm not handling the case where there's no room here; it falls to whatever PutInto does. The test should pin down that after two mushroom pickups the Backpack reports Count("Mushroom") == 2.